A stuck ball in the Pachinko scene gets stuck for good when its path waypoints sit at a nonzero z depth. It reaches the first waypoint and never moves on to the next. Balls should walk their paths whatever the depth of the waypoints.

In animada's update, the ball moves with Vector2.MoveTowards. That drops z, so while moving the ball's z becomes 0. The branch that advances curPath only runs when transform.position equals pos.position as full Vector3s. If a waypoint has z = 1, the positions never match. The first branch keeps firing, moving zero distance forever, and curPath never advances. I could keep z by switching to Vector3.MoveTowards, but the ball is meant to stay on the plane. So I'd rather compare only x and y by casting both positions to Vector2 in both conditions, and update the comment to match.

The test loads Pachinko and takes Game.bolasPresas[0]. It gives the ball two waypoints at z = 1, x = 3 and 4. It should pin down that curPath reaches 1 and then wraps back to 0, each within a second. The one-second bound is probably enough, since steps are about 0.5 units at speed 30 and 60 fps. I'd still check whether the wrap logic depends on iniciou being set in the scene.